The notification tests check what the game schedules by reading an internal list on the notification manager. They do not check what is actually written out when the game goes to the background. The tests should watch for the console line that is emitted when a notification is scheduled, through the same "pause" host command a user would send. That way they cover the real output and stop depending on a list kept only so tests can inspect it.

Today the loot-bag notification test sends the "pause" command and then reads Main.UserNotificationManager.GetScheduledNotifications(). It checks the entry's m_DelaySeconds against the bag timer, checks that m_Body contains "Common" and not the raw "[rarity]" placeholder, and checks that m_Title is non-empty. The permission tests are worse: they call PlayerLoop.ApplicationPause directly rather than going through the host. Elsewhere, capturing console output already uses a hand-written Console.SetOut/try/finally block. I'd rather assert on the printed line, "Notification scheduled in Ns: title - body". It is observable behaviour, and it lets the scheduled-list accessor go. A shared Logged helper in GameTest can capture the output of an action, so the copied capture blocks can go too.

In this test, I split the captured pause output on newlines and keep the lines that start with "Notification scheduled in ". There must be exactly one. It should start with the bag timer, cast to int, followed by "s: ". It should contain "Common", must not contain "[rarity]", and must not contain "s:  - ", which would mean an empty title. The "not yet allowed" case becomes DoesNotContain "Notification scheduled". The permission tests need the same rewrite. The check that resuming cancels notifications probably can't be expressed through the log, so that part likely goes unless a cancel message exists; that still needs a look.